The replay stream code is harder to read than it needs to be. The playback accessor named CreateBase suggests it builds a new base, but it only returns the base data already loaded from the stream. That misleads callers such as the replay manager and the replay tests. Local counters are all called num, whether they count event parameters or recorded events. There are also redundant casts from byte to int. Please clean this up so the names say what the code does, with no change to the serialized format or to behaviour.

PlaybackStream.CreateBase simply returns m_baseData. Nothing is constructed, so the name suggests allocation or side effects that do not happen. I will rename it to GetBaseData to match the other getters, such as GetDuration and GetAttackerTankInventory. Its callers must change with it: ReplayManager calls it when entering playback, and the replay test calls it twice. Any other references in the project still need a search before the old name goes away. I am renaming rather than keeping an alias, because a second name for the same accessor would keep the confusion alive.

In the event Read and Write methods, the local num holds the parameter count. In RecordStream's save path, it holds the event count. I will name them paramCount and eventCount so each loop bound reads clearly. The casts in (int)br.ReadByte() for typeID and in (int)r.ReadByte() for m_ver do nothing, because a byte widens to int implicitly, so I will drop them.

The on-disk layout must stay exactly the same. The write order of time, target, message, count and then the typed params is unchanged. Write still records a count of zero when m_params is null, and Read still loops over the count it reads. The version byte is still read first and compared against VERSION. The existing round-trip test, which saves a RecordStream, loads it through PlaybackStream, and checks the attacker fields, base data and rewards, is the right guard. With the call sites updated, it should pass as before.